The photo-info panel for this image format still builds its rows from format-specific tag IDs with suffixes like _X3F, _V5 and _V5_UTF8. Other formats' panels are moving to shared, format-neutral tag names for the same concepts: date/time, exposure mode, ISO, white balance, colour mode, flash, focal length, artist, copyright, model and so on. Until this panel does the same, shared code cannot treat "the ISO row" or "the model row" alike across formats. The panel should use the common tag identifiers wherever one exists, and keep the same rows, order and displayed values.

Today m_ePhotoInfoColumn2 is an object array of row keys. Most entries are format-specific EmTagID members such as BASE_TAG_PHOTOINFO_DATETIME_V5_UTF8, BASE_TAG_PHOTOINFO_ISO_X3F, BASE_TAG_PHOTOINFO_FLASH and BASE_TAG_IMAGEUNIQUEID. A few are not plain enum values: the lens-name row uses PhotoDetailsContainerExif.STAG_LENS_NAME, and the magnification row uses a raw 0xFFFFFFFEu. The parallel second-column array holds FIO.EmUint.NONE for most rows, except BASE_TAG_PHOTOINFO_FOCALLENGTH_35MM on the focal-length row and BASE_TAG_PHOTOINFO_LENS_SUB on the lens row.

The other panels' tables are being switched to a shared vocabulary: TAG_DATETIME, TAG_EXPOSUREMODE, TAG_PROP_ISO, TAG_WHITEBALANCE, TAG_COLORMODE, TAG_FLASH, TAG_EXPOSURETIME, TAG_FOCUSMODE, TAG_FOCALLENGTH, TAG_DRIVEMODE, TAG_ARTIST, TAG_COPYRIGHT, TAG_MODEL, TAG_PROP_FIRMVERS and TAG_FOCALLENGTHIN35MMFILM. This table is the odd one out. Any code that locates a row by value, the way the VALRIRO panel calls Array.IndexOf with TAG_COLORMODE, can't use the same key here. I'll map each row to its common counterpart. Exposure compensation becomes TAG_EXPOSUREBIASVALUE, shutter speed becomes TAG_EXPOSURETIME, digital zoom becomes TAG_DIGITALZOOMRATIO, the AE row becomes TAG_AEMODE, the bracket-amount row becomes TAG_BRACKETAMOUNT, and the image unique ID becomes TAG_IMAGEUNIQUEID. The 35mm focal length in the second column becomes TAG_FOCALLENGTHIN35MMFILM.

I'm leaving the rows that have no clean shared equivalent for this format as they are. That covers BASE_TAG_PHOTOINFO_RATIONAL_FNUMBER, STAG_LENS_NAME, 0xFFFFFFFEu, BASE_TAG_PHOTOINFO_AUTOBRACKET_SEQ_V5 and BASE_TAG_PHOTOINFO_LENS_SUB. Another panel uses TAG_FNUMBER and TAG_LENSMODEL, but forcing those names here could change how the value is read or formatted, since the rational F-number and the special lens lookup look deliberately format-specific. An alternative would be a translation map from old IDs to common ones at lookup time. That would leave two vocabularies in play, though, and keep this table inconsistent with its siblings, so a direct rename is simpler.

Order and length must stay exactly the same, because the second-column array lines up with column two by index. Mixing boxed enum values, a uint and STAG_LENS_NAME in one object array is unchanged, so equality-based lookups behave as before apart from the new keys. Each common tag must still appear only once in the table. I checked, and no two rows collapse onto the same shared name. I'm less sure the value-retrieval path resolves the new names to this format's actual data. The new members probably map to different underlying values than the old ones, so the reader or formatter for this container still needs a look to confirm it understands TAG_PROP_ISO, TAG_DATETIME and the rest for these files.

Elsewhere, I need to search for remaining references to the old BASE_TAG_PHOTOINFO_* names used as keys into this table, such as IndexOf calls, switch cases and label lookups. Those have to move to the new names or the rows will silently stop matching. The same applies to any subclass that patches entries in m_ePhotoInfoColumn2.

A test should build the panel for a sample file of this format and check three things. The row count and order are unchanged. Each row shows the same label and value as before, with special attention to exposure compensation, shutter speed, colour mode, the bracket rows and the 35mm focal length. Finally, looking up a common tag such as TAG_COLORMODE or TAG_MODEL finds the expected row index.